In the post-game awards code, each award message is built once and then handled through a second local that only aliases it. Offensive awards use message and message2, and defensive awards use message1 and message3. Anyone reading the code has to check that the two names point to the same object before they can trust which message gets its text set and which one is added to the player's history. The wanted result is that each award builds, fills and stores a single clearly named message, with identical behaviour.

Today the offensive award branch creates an IXDATOR.Message, sets its Type to MessageType.PlayerHistory, and then assigns it to message2. From there on it works only through message2. It sets the Text from the bowl-game string when comm.GameType is GameType.BowlGame and from the performance-display string otherwise, then adds message2 to player2.Messages. The defensive branch does the same with message1 and message3 for player3. The second local adds nothing. It is a plain reference copy of the same object, and it makes the reader check that Type and Text end up on the same instance.

I will drop message2 and message3 and use message and message1 directly, both when setting Text and when calling Messages.Add. Because the extra locals only ever hold the same reference, nothing changes: the Type is still PlayerHistory, the string-table ids and format arguments stay the same, and the branch on flag6 and flag9 is untouched. I could also rename message1 to something descriptive, or move the object initialisation up front. I am keeping this to removing the alias so it matches the naming cleanup going on elsewhere in PlayResolver, such as num2 becoming completionChance, and stays easy to review.

I see no edge cases here, since no reference is reassigned between creation and use. A test should confirm that, after a regular game and after a bowl game, the offensive and defensive award winners each get exactly one PlayerHistory message with the expected text.